The call tests in this class each repeat the same setup scaffold. Each one makes a fresh folder, sometimes writes a panel file into it, starts the unit on COM2 with optional extra arguments, prepares the program in a given mode along with the software side, and nests three using blocks around the body. The duplication buries what each test actually checks and makes new call tests tedious to write. I want that shared setting written once, so each test reads as just its steps and assertions. The tests must behave exactly as they do now.

Right now every call test in this class opens with the same sequence. It calls Programa.NovaCarpeta, optionally writes Centrals34.ctr into the folder, and constructs a Unitat with "serie COM2" plus a suffix. It then calls Prepara with a mode that is RB_Com or RB_Remot, getting back the program and an out Programari, and disposes both through nested using blocks. The actual test body sits three levels of braces deep. The tests differ only in the mode string, the suffix after COM2 (" 3" in the no-carrier test, empty elsewhere) and whether a panel file is written. In TrucadaRemota that file is "Ademco Vista\nBosch,12,34\n".

Those three variables are the whole parameter space. So I'll add a private static helper that takes the mode, the unit suffix, the panel file contents (null meaning none) and an Action over Programa, Programari and Unitat. It builds the folder, writes the file if given, and nests the usings in the same order as today. The unit is created first and disposed last. The program is prepared inside it, with soft disposed before p because its using is inner. Keeping that ordering matters: the unit has to be listening before Prepara runs, and teardown should not change timing.

The code also suggests other routes. One is an xUnit fixture or a constructor/Dispose pair on the class. That doesn't fit, because each test needs a different mode and unit argument, and the panel file has to exist before the program starts. A fixture would either need per-test configuration or would start things too early. Another is a small disposable context object returned from a method. That still leaves a using at each call site plus out parameters. A lambda-taking helper keeps the lifetime entirely inside one place, so a test can't forget to dispose soft.

There are edge cases. The Ademco Vista test currently creates the Unitat without binding it to a variable. Under the helper it receives the unit as a parameter and simply ignores it, which is fine. The test still selects "Ademco Vista" via CB_tipusPanel without writing a panel file, the same as now, since it passes null. Exceptions and xUnit assertion failures thrown inside the lambda propagate out through the usings exactly as before, so failures still tear everything down. The lambdas capture locals such as tx and rx that are mutated from UI event handlers. That works the same as the current closures, since those handlers were already lambdas.

The test bodies themselves are moved verbatim. That covers the sleeps, Buida calls, expected strings like "\r\nCONNECT\r\n" and "<< ATH0", and the Espera timeouts of 10. Only the indentation and the wrapper change. The earlier test PortDeLaUnitatIModes_EsDesenIEsLlegeixenEnTornarAArrencar has its own shape of setup, so I'll leave it alone. Prepara itself stays as it is. The helper just calls it.

No new test is needed, because this is a pure refactor. The existing six call tests are the check: they should all still pass, covering the local call with the escape sequence, the no-carrier and no-dialtone paths, the remote sc+cfg configuration, the double call with reset, held plus signs and ATH, and the Ademco 1003/1034 framing. If any of them starts failing or flaking, that points to a changed construction or disposal order in the helper.